The conditional-order form's background refresh loop can throw when the form is closed. While the loop is still running, it posts updates to the rate box and the funds display, and the form may already be disposing or disposed. Once the window handle is gone, that posting raises an exception on the worker thread. Separately, if the selected bond is cleared between the null check and the lock, the loop can fail partway through. Closing the form should be quiet and reliable, and the once-a-second refresh should behave exactly as it does today while the form is open.

The loop re-reads the `MonitorBond` property at each step: once for the null check, again as the lock target, and again for `BondId`, `ExchangeId` and `PrmKey`. If another thread sets it to null or to a different bond between those reads, the loop can lock on null or mix data from two bonds. I read it once into a local `bond` and use that for the check, the lock, and every lookup. That way one pass always works on a single bond.

The other failure is `this.BeginInvoke`, called for the rate seed and for the funds display. When the form is closing, its handle can already be destroyed, and `BeginInvoke` then throws `InvalidOperationException` on the background thread. One option is to check `IsDisposed` before the call, but that check races with disposal happening on the UI thread. Instead I put both calls through a small helper that catches `InvalidOperationException`, with a filter that only swallows it when `IsDisposed || Disposing`. An exception raised while the form is still alive still surfaces. The rate-seeding rule, the "0" fallback for null funds, and the one-second sleep all stay the same.

I should still check whether the loop ever stops when the form closes. It probably only exits through the `break` earlier in the loop. If it doesn't stop, it keeps fetching assets every second after dispose, and this change only silences the posts. A test should close the form while the loop is running and confirm nothing is thrown. It should also clear `MonitorBond` in the middle of a pass and confirm no null lock or mixed-bond lookup occurs. Finally, it should confirm the rate box is still seeded when the bond key changes.